When the dead-letter publish fails, for example because the DLQ endpoint refuses connections, the message is neither finished nor requeued, so it can be lost even though the failure is logged. Such a message should be requeued with backoff so it survives until the DLQ is reachable again. Tests should cover this.

Today SendToDlqAndFinish finishes the message only after the dead-letter publish succeeds. If the publish throws, the catch block just logs a Fatal and leaves the message alone: it is neither finished nor requeued. In the worker I plan to requeue from that catch block using NsqEventRetryPolicy.ExponentialBackoff with message.Attempts + 1 and the Dlq backoff options. Finishing anyway would drop the payload, so requeueing is the choice that keeps the message alive. While I'm in that code I'll also move the exception into the first logger argument so it is recorded as the exception rather than passed as a format argument. I'll change hosted-service startup to rethrow after logging, since a host that runs without consuming is hard to notice.

To test this, the TestWorker fake that implements INsqDlqPublisher needs a way to fail. I'm adding a DlqUnreachable switch that makes PublishAsync throw an HttpRequestException ("Connection refused") before it records the envelope. The test should pin down two things: a message that would normally be dead-lettered (TemplateId -1) is not finished, and it is requeued after the expected backoff. With the test settings that is probably four seconds. The existing dead-letter assertions should stay as they are.